When column definitions are parsed from a CREATE-style SQL fragment, any definition written after a comma and a space ends up with an empty column name and the wrong type. Names and types should be read correctly whatever whitespace surrounds each comma-separated definition.

Right now strCommonSql is split on commas, and each piece is then split on a single space without being trimmed. A piece such as " [Age] int" therefore yields an empty first element, so strColName becomes empty and strColType picks up "[Age]" rather than "int". The comment above the loop even describes this as expected behaviour, but it is exactly what breaks normal SQL written as "a int, b int". Trimming strColInfo before the space split removes the leading space and puts the name back at index zero. The existing Trim on strArrColInfo[0] can't help, because by then the empty entry has already taken that slot.

I'd rather trim the piece than switch to StringSplitOptions.RemoveEmptyEntries. Trimming only changes the edges of the piece, so the name stays at index zero and the type at index one. Removing all empty entries would also change how runs of spaces inside a piece are indexed. That means a double space between name and type still gives an empty type, and I'm not changing that here. Tabs or newlines around a piece are also removed by Trim. A piece with no space still gets an empty type. The comment needs rewriting to match. A test should pin down that "[Id] int, [Name] nvarchar" gives the names Id and Name with the types int and nvarchar.